The interview job tests fail or behave inconsistently when other tests run first and reset the configuration manager. Afterward, the configuration the start loaded is gone. These tests should see the same meta configuration the start provides, whatever order the tests run in.

The InterviewJobsTests constructor calls Bootstrap.Start with the base directory and nothing more. Other tests reset BaseConfigurationManager, and the start probably loads its configuration only once per process. If such a test runs first, this class inherits an empty or altered manager, and the interview jobs resolve against the wrong settings. The comment in the constructor will state this dependency.

I could change Bootstrap.Start to always reload, but that touches production startup just to fix test order. Hunting down every test that resets the manager is fragile too. Instead, after starting, the constructor calls BaseConfigurationManager.TestOnlyResetInstance and reassigns MetaConfiguration from Config/MetaConfig.xml under the base directory. That file must be copied to the output, which still needs a check. A test run should pin down that these tests pass both alone and after the tests that reset the manager.